The before/after flipper markers load their icons from image paths, "beforeAfterSplitterFlipperBefore.png" and "beforeAfterSplitterFlipperAfter.png", that are inferred and not confirmed. A later maintainer could take them as verified. The code should say plainly that these names are uncertain, so anyone who sees a missing icon knows where to look first.

Today BeforeAfterFlipperBefore and BeforeAfterFlipperAfter each pass a hard-coded path under "\\controls\\" to the base marker constructor, along with color, the moved, hover and mouse-up callbacks, and null in one callback slot. The file names follow the pattern of the splitter's other images. Nothing in the tree confirms that these exact files exist. If the guess is wrong, the flipper probably renders without its icon or fails at load, and the path would look deliberate to a reader.

I only want to record that uncertainty, so I am adding a short comment above each constructor and changing no behavior. Renaming or validating the path could break things if the guess is in fact right. I still need to look at whether the assets folder holds matching files. No test is needed for a comment, though a check that both images exist would later settle the question.